Several file-parsing loops in the FenbeNor.Utilities code look up each line's exchange by the value in its first field. The local variable that holds the looked-up FenbenorEnum is named `employee`, though it holds an exchange. This misleads anyone reading or maintaining these loops, and it makes it easy to confuse this value with the `Exchange` value it is compared against. I want the variable in every one of these places to have a name that says it is the exchange read from the current line. Nothing about how lines are filtered should change.

In five places the same pattern repeats. A line is split on `m_FileDelimiter`. The first field has non-ASCII characters trimmed and is passed to `CacheManager.CacheManager.GetExchangeByAPIValue`, and the resulting `FenbenorEnum` goes into a local called `employee`. If that result is not null, the loop skips the line when the exchange is not `Active`. In four of the five places it also skips the line when `Exchange` differs from the result's `APIValue`. The second place, around line 1198, only checks `Active`.

The problem is purely the name. `employee` has nothing to do with what the value is. It is the exchange resolved from the current line. It sits right next to `Exchange`, which is probably a property or field holding the exchange being processed. A reader sees `Exchange != employee.APIValue` and has to stop and work out that both sides are exchanges. I want a name that says "the exchange from this line" so it reads as distinct from `Exchange`. `lineExchange` does that, and it matches the existing `lineFields` naming in the same blocks.

I am deliberately not renaming it to something like `exchange`. C# is case-sensitive, so that would compile, but `exchange` next to `Exchange` invites exactly the misreading I want to remove. I am also not pulling the repeated lookup-and-filter into a shared helper, even though five near-identical blocks suggest it. The blocks differ: one omits the `APIValue` comparison, and each uses `continue` inside its own loop, so a helper would need to return a decision rather than control flow. That is a larger change than this task asks for, and it carries more risk of shifting behaviour.

Each occurrence is a local declared inside its own loop body, so renaming it has no reach outside those scopes. I do need to make sure `lineExchange` is not already declared in any enclosing scope in those methods, since C# rejects a local that shadows another local. That still needs a look at each method. Every use of `employee` inside each block has to be renamed together: the declaration, the null check, the `Active` check and, where present, the `APIValue` comparison. Missing one would fail to compile rather than misbehave silently. It is also worth searching the rest of the file for any other `employee` local used the same way that these five spots don't cover.

Behaviour must stay exactly the same. A null lookup still falls through to the rest of the line processing. An inactive exchange still skips the line. The mismatch check stays only in the four blocks that already have it, and the second block keeps only the `Active` check. I should not "fix" that inconsistency here, since it may be intentional for that code path, and changing it would alter which lines get processed.

A compile is the main guard for a rename. If tests exist around these parsers, they should confirm that a line whose first field maps to an inactive exchange is skipped. Where the exchange comparison applies, a line mapped to a different exchange than `Exchange` should be skipped too. A line whose first field does not resolve to any exchange should still be processed as before.